Several local variables in the shared Priority common helpers have names that don't say what they hold. Examples are `scount` for an SMTP port, `sS` for a timeout, `ret` for an FTP URL and `stream11`/`stream21` for buffered streams. The logger, config, formatting and serialization helpers have the same problem. These names make the mail-settings parsing, the FTP download and the file comparison harder to read and review. They should be renamed to describe their contents. Behaviour must not change in any way. The same clean-up should happen in the sibling common files.

The mail-settings reader takes the SMTP server string from the first table row. If that string has a colon after position zero, the reader splits it and uses the part after the colon as the port. Otherwise it reads the SMTPPort column, or uses "25" when the column is DBNull. It then tries `int.Parse` and falls back to 25 on any exception. The timeout works the same way, defaulting to "15". The port string lives in a variable called `scount`, which suggests a count. The timeout string lives in `sS`, which says nothing. Neither name is wrong at runtime, but both make a reader stop and trace the code to see what they mean.

`FTP_DownloadFile` has the same problem. It builds `"ftp://"` plus `Path.Combine(ftpServer, location, fileName)`, swaps backslashes for forward slashes, and passes the result to `WebClient.DownloadFile`. That URL is held in `ret`, a name normally used for a return value, even though the method returns `bRes`. In the file comparer, the two `BufferedStream` wrappers are named `stream11` and `stream21`. These look almost the same as the underlying `stream1` and `stream2`, and that invites mixing them up inside the byte-by-byte loop.

My plan is pure renaming: `sPort`, `sTimeout`, `url`, `buffered1` and `buffered2`. I'm not restructuring anything. I considered a few improvements the code invites: using `int.TryParse` instead of try/catch, reusing `sar[0]` instead of splitting the server string a second time, or using `Uri` for the FTP path. I'm leaving all of them out. Each one could shift an edge case. For example, the bare `catch` also swallows an `InvalidCastException` only if it happens inside the try, and the casts happen outside it. Keeping this change to renames makes it trivially reviewable. Each rename is local to one method and no name collides with an existing local, so the C# compiler will catch any missed reference.

The same treatment goes to the other common files. In the logger, `_state`, `_traceID` and `_sockerEr` become `state`, `traceID` and `socketError`. That fixes the "socker" typo and drops the underscore prefix, which usually marks a field rather than a local. The user-visible "EXEPTION" tag text is part of the log output, so I leave it alone. In the config loader, `x` becomes `debugMap`. In the number formatter, `s_0` becomes `zeros`. In the JSON and XML readers, `ss` and `s` become `jsonText` and `xmlText`.

Since nothing but local names changes, testing should pin down behaviour that must stay identical. For mail settings: a server of "host:587" gives host "host" and port 587. A DBNull port gives 25. A non-numeric port gives 25. A DBNull timeout gives 15. The FTP URL should have forward slashes only. The file comparer should still report a difference at the first mismatched byte. A logger line should still produce its four tab-separated fields, including the empty ones.